The tuning numbers for Sasuke's fire jutsu projectiles are written as bare literals inside the projectile setup code. These include the fireball's radius, speed and lifetime, and the great fireball's ghost scale, blast radius, travel speed, hitbox width and depth, and ground-fire radius. To balance the kit, someone has to hunt through prefab construction code to find and change them. Related numbers used elsewhere in the survivor have the same problem. I want these values gathered in one shared place so balance changes are easy to make and stay consistent. Current in-game behaviour must stay exactly the same.

Right now the regular fireball is built by calling CreateFireProjectile with a literal radius of 6, speed of 70 and lifetime of 1.5. The great fireball takes its numbers from several scattered literals. The ghost is scaled 4.5 and the ProjectileImpactExplosion blast radius is set to 12. The ProjectileSimple forward speed is 32. The hitbox is sized from an inner diameter of 8.5 and a depth of 4. The GroundFireSource radius is 9. None of these has a name, so nothing tells a reader which numbers are gameplay tuning and which are wiring.

The survivor already keeps tuning values in SasukeStaticValues. I'll add fields for these projectile numbers there and read them at the call sites: fireballRadius, fireballSpeed, fireballLifetime, greatFireballScale, greatFireballRadius, greatFireballSpeed, greatFireballWidth, greatFireballWake and greatFireballGroundRadius. I'd rather do that than add a config binding or pass parameters into CreateGreatFireballProjectile, because this is a refactor with no behaviour change. The other tuning numbers in the survivor are moving to the same class too: model scale, heat per burn tick, and the chain orb's damage, proc coefficient, range and target count. Keeping them all in one place is the point.

I'm leaving some values as literals on purpose. These are the 0.8 coefficient passed to CreateFireProjectile, the explosion's 1.0 damage and proc coefficients, and the ground fire's damageCoefficient of 8 and reach of 5.25. Whether these belong in SasukeStaticValues too still needs a look. I'd rather not widen this pass without checking how they interact with SasukeDamage. The lifetime of the great fireball stays derived from animLength plus 0.5, since it is tied to the animation and not a free tuning value.

Some comments depend on the numbers. The fireball comment works out 105 units of travel from 70 units/s and 1.5 s. The hitbox comment states an 8.5 × 8.5 × 12.5 box at unit scale. Both are now only true while the constants hold their current values, so the new fields must keep exactly 6, 70, 1.5, 4.5, 12, 32, 8.5, 4 and 9. Whoever changes them later should update the comments. The Kusanagi finisher force is compared against 800 in two places, the kill-push handler and the bond signal. Those comparisons now share one constant, kusanagiFinisherForce. The primary skill that applies the force probably should read that constant as well, or the force match silently breaks. That still needs checking.

A test should build the projectile prefabs and check that nothing has changed. It should assert the fireball's radius, speed and lifetime and the great fireball's blast radius and forward speed. It should also check the hitbox dimensions and the GroundFireSource radius against the old literals. A check that the finisher force constant equals the primary's actual force would catch the fragile magnitude match drifting.